The plugin's service registration declares the title retriever as a nullable variable set to default, assigns it on a later line, and then silences the compiler with null-forgiving operators. It should read plainly as the non-null local it always is, with the same registrations.

Right now the configurator declares `CustomTitleRetreiver? customTitleRetreiver = default;` and, after creating the `JumpListRecentFileRetriever`, assigns it with `new CustomTitleRetreiver(...)`. It then registers it twice, as `IDocumentRetreiver` and as its own type, both times with `!`. The variable can never be null at those calls, since a constructor result is assigned right before them. So the nullable declaration and the `!` operators only obscure the code and suggest a null case that does not exist. This fits the renaming cleanup going on in the plugin's other files.

I'll declare it with `var` at the point of construction and drop both `!`. Registration order, the shared jump-list instance, and the one object being registered under two types all stay the same. The comment about the shared retriever still holds. There is no behaviour change, so a test only needs to check that resolving `IDocumentRetreiver` and `CustomTitleRetreiver` returns the same instance.